The client code still imports the old ZMCForms namespace and several other legacy namespaces, such as ZMCGlobal, ZMCTools, ZMCVisual and the Lightscape.Client ones, that it should no longer depend on. This blocks consolidating the client under the Zalvanix.ZMC namespaces. The client should build cleanly without those imports, and floor colouring, highlighting and view refresh should behave exactly as they do now.

This file imports ZMCForms alongside the Zalvanix.ZMC namespaces. Other client files pull in ZMCGlobal, ZMCTools, ZMCVisual, ZMCDeviceMappingSchedule and a set of Lightscape.Client namespaces. I am dropping those imports, so every type they supplied must resolve from a namespace that stays. In this file the one I worry about is WaitForm, used when the view refreshes. I still need to check that it, and anything else the dropped imports provided, resolves through Zalvanix.ZMC.Client or another remaining using. Otherwise I have to move it or qualify it.

The three closeActiveFloors calls pass highlightFloors by name. I am switching them to plain positional booleans so they do not depend on the parameter's name, which may differ or change as the helpers move. This probably means a single bool parameter, so false and true keep the same meaning. That matters because the colouring path first gets the open floors without highlighting, returns when there are none and refuses when there are more than one. It later reopens with highlighting for ShowView and the refresh. A full build is the real check. Beyond that, a manual pass should confirm that colouring with zero, one and several open floors, and the refresh under the wait form, behave as before.